Translated messages in the cube code are fetched through several different accessors: modGlobal.Traduction in one place, g_oTraduction elsewhere in the same class, and claTraduction or Traduction.Instance in other classes. The error message built when saving a table to XML should use the single translation entry point that the rest of the code base is moving to, so that localization stays consistent and the older global accessors can eventually be retired.

In the catch block of ExportXML_Donnees_Table, the function is set to False and _ErrorMsg is built from two translated fragments: "Probleme pour sauvegarde de la table " with p_nom_table as an argument, and "ErrorMsg.txt". Both come from modGlobal.Traduction.GetText. When _oDataCube.ErrorMsg does not contain "pas de donnees pour la table", the cube's own message is also appended. Other parts of claAppCubeAbstract, and of claAppSynchroCRM, are to switch to Loc.GetText with the same arguments. This spot still depends on the modGlobal instance, and that is probably what stops the old accessor from being removed.

I will replace only the accessor in both branches and keep the Asy.IdRes, the empty key, the default texts and the argument arrays exactly as they are, so the message text and the branching do not change. A wrapper or alias around the old global is not worth it when the other files call Loc directly. I still need to check that Loc.GetText has the same overload (resource id, key, default, String()) and resolves in this partial class. A test should confirm that both branches produce the same _ErrorMsg as before, with the table name substituted.